The bare name `Language` no longer reliably points to our localization class. Localization calls such as the gems module's price button text are ambiguous or resolve to the wrong type. Every lookup should reach our own `galrerel.Language` so the project builds and shows translated text as before.

In the gems module, the price label text comes from `Language.Get(this.buttonText)` when `useLocaleForButton` is true, and from the raw `this.buttonText` otherwise. The local `buttonText` shadows the field, so the `this.` qualifier has to stay. The problem is the unqualified `Language`. Another type with that name is probably reachable now, so the compiler either rejects the reference or binds it to something that isn't our localizer. Some code, such as the notifications popup, already calls `galrerel.Language.Get`, so the namespace is clearly ours.

I could add `using galrerel;` per file, but that may still clash if the other `Language` comes in through another using. An alias would also work but is less obvious to readers. Writing out the full name at each call site is explicit and leaves behaviour unchanged. It has to be applied project-wide: `Get`, `Load`, `GetStringWithParams`, and comments that name the method. A test should confirm that the build compiles. It should also check that the price label shows the localized string when `useLocaleForButton` is set and the raw text when it isn't.